When a bulk sales return is made from a return plan for a garment item, the stock entry records the wrong pack and grand pack counts. If the company's inventory setup enters document attributes as a line-level attribute distribution, the return's packs and grand packs go into stock as zero, even though the stock-unit quantity is right. For example, 120 shirts at 12 per pack and 10 packs per grand pack should post as 10 packs and 1 grand pack. Stock reports by pack and grand pack are wrong for these returns, and they need to match the quantities that were returned.

In the bulk conversion loop, a garment item on a sales return gets a single AbIBarcode. It copies qty, pack_qty, grand_pack_qty, the five attributes and the mrp from ItemModel into barcode_details. That barcode is built straight after the model is first filled, before the item master is looked up. Only later does ItemModel.pack_qty get derived as qty divided by ItemInfoModel.stock_vs_pack. So the barcode copies pack and grand pack values that have not been worked out yet. Grand packs are probably derived in the same later stretch. When lines are split by attribute, stock is probably taken from the barcode detail rather than from the line, which is why packs and grand packs show up as zero while qty comes through.

The fix that fits is to build the barcode after pack_qty is computed, next to where line_level_barcode and the parent links are set. Then it copies the finished values. I could instead recompute the packs inside the barcode block from the item info. That would duplicate the derivation and could drift from it, so I'll move the block and leave its contents as they are. The condition stays garment item plus sales_return, so other voucher types and non-garment items are not affected. I still need to confirm that grand_pack_qty is set before the new spot. The expected grand pack count of 1 depends on that.

The test creates a garment item with all three units, stock_vs_pack 12 and pack_vs_gpack 10. It saves a return plan with 120 units. It switches item_document_attribute_input_as to LineLevelAttributeDistribution and runs bulk_sales_return_from_return_plan. In a finally block it restores the saved setup so the following tests are not affected. It then checks that the linked voucher's et_stock row reads 120, 10 and 1.